The parabola test for the Bezier gradient fit passes its points the exact parameters of the curve, so the minimisation has nothing to do and the test would pass even if the gradient step were broken. The wrapped AppDef least-squares function over point parameters, driven by math_BFGS for B-splines, has no test at all. It is also unverified that asking a result curve for a pole past its end gives a catchable managed exception rather than taking down the process. I want tests that start from wrong parameters and show each optimiser reaching the exact fit.

Today GradientFitsPointsOfAParabolaWithItsBezierPoles builds six points of (5t, 25t², 0) at t = 0, 0.2, …, 1 inline. It gives each multi-point its exact t and adds PassPoint constraints at the first and last point. It then checks that the fitted curve's poles are (0,0), (2.5,0) and (5,25). Because the starting parameters are already the true ones, the gradient's parameter update is never really exercised. The assertions would hold after a single least-squares solve.

I want the same point set in a second test, so I'll move its construction into a static helper. The helper returns the AppDef_MultiLine and hands back the parameter vector and the constraint array through out parameters. I'm using out parameters rather than a tuple or a small class because the callers need all three objects at once and still manage the constraints' lifetime themselves, through HandleOf, GC.KeepAlive and Marshal.FreeHGlobal. The helper takes a shift and adds it only at the inner points. The end points keep their true t because they are pinned with PassPoint, and shifting them would contradict those constraints. With a shift of 0.05 the inner parameters run from 0.25 to 0.85. They stay increasing and stay inside (0,1), so the problem is still well-posed. The existing test now calls the helper with 0.05, and its pole assertions become real evidence that the gradient moves the parameters back.

While I'm in that test, I'll assert that curve.Pole(1, 4) throws on a degree-2 curve, which has only three poles. OCCT raises Standard_OutOfRange there. I want to pin down that the binding turns this into a managed exception instead of a native crash. I use Assert.ThrowsAny<Exception> because the exact managed exception type the wrapper produces is not something I want to depend on.

The new test targets AppDef_BSpParFunctionOfMyBSplGradientOfBSplineCompute, used as a math_MultipleVarFunctionWithGradient and minimised by math_BFGS. That function needs a knot vector, multiplicities and a pole count for a cubic B-spline. Building those arrays by hand through the binding is probably clumsy. Instead I'll borrow them from a GeomPlate_MakeApprox of a plane-based GeomPlate_Surface built over SolvedPlate(), with bounds [0,1]×[0,1], and use its UKnots, UMultiplicities and NbUPoles. I'm counting on that approximation being a single span. I assert UDegree is 3 so that a change in the approximation shows up directly rather than as a confusing minimisation failure.

A parabola is a polynomial of degree 2, so a one-span cubic reproduces it exactly once the parameters are the true t. The minimum of the function is therefore 0. The test first evaluates the function at the shifted start and requires the value to exceed 0.1. That shows the shift really produces a nonzero residual, so the minimisation has work to do. Then BFGS, with a tolerance of 1e-6 and up to 500 iterations, must report IsDone and a minimum below 1e-9.

The function receives the constraint handle, so the same try/finally discipline applies as in the gradient test. That means GC.KeepAlive on the constraints and freeing the block only after the optimiser has finished. I keep the existing test's `n` constant, since the rest of that test may still use it. No other code needs to change.